The "get closer" HUD text should always stay visible for a fixed three seconds after it is last shown. At present the duration is a public, per-object setting, so it can be changed in the inspector and differ between scenes. A fixed, predictable duration is wanted.

Right now `GetCloser` exposes a public `displayTime` float that defaults to 3. The `hide` coroutine waits `WaitForSeconds(displayTime)` and then calls `show(false)`, and the doc comment on `DisplayGetCloserImg` refers to `displayTime`. Because the field is public, Unity serializes it, and any scene or prefab can override it. That makes the hide delay a hidden, per-instance setting rather than the fixed behaviour we want.

I'll remove the field, have `hide` wait a literal three seconds, and reword the doc comment to say "three seconds". A private constant would also work, but one literal in one place is simple enough. Dropping the field discards any value saved in scenes or prefabs, so I still need to check whether any of them set it to something other than 3, and whether any other script or test reads `displayTime`. A test should confirm that the image is still shown just before three seconds have passed and is hidden right after.